The commissioning wizard dead-ends after the step that reports PopulateGeolocalizationItems or NewPage. The installer never reaches a screen to choose manual or WPS setup. Picking a mode, or confirming Wi-Fi in the manual carousel, should move on to the next commissioning page: the Wi-Fi carousel, the WPS carousel or the version pick. Without this, a plant cannot be commissioned from the app.

Right now the navigation switch in this class handles only a few results for the current page. When that page returns PopulateGeolocalizationItems or NewPage, nothing is pushed. The mode-selection page (cSelectMode) and the manual carousel (cManualCarousel) have no cases at all. There is a second gap: the drillDown handler in the other class casts lcCurrentPage to cManualCarouselB. The real manual carousel therefore probably never gets Push_SelectionWifi, so I'm changing that cast to cManualCarousel. I'm adding explicit transitions. Both geolocalization results go to CommissioningSelectMode. To_Manual goes to CommissioningWiFiCarousel and To_WPS goes to WPSCarousel. Push_SelectionWifi goes to CommissioningVersionPick.

The existing branch builds a page and calls Detail.Navigation.PushAsync inline. I'd otherwise repeat that GetPage-then-push boilerplate four more times. So I'm putting it in a small helper that marshals the push through Device.BeginInvokeOnMainThread. Some of these results come back from worker threads, as the MyPage_PageAppearing comment notes, and touching navigation off the UI thread is risky. If GetPage returns false, the helper does nothing, which matches the existing guarded style but fails silently. The enum members and the GetPage mappings for these page types still need a check. A test should confirm that each result maps to the expected page type, and that an unresolved page leaves the stack unchanged.